Several problems show up in file transfer and CAD links. A file the server saves to the client can still be incomplete on disk when the client reports it done. A library installed under two CAD programs, each copy with its own .config, answers with the first copy's interface name for both. A request for parameter info with no names does not ask the library for all parameters. Terminating a link whose pipe call has already failed reports an error. The transfer should be complete at Done, each copy should speak for its own program, and terminate should succeed.

In the save-file path, when the server's answer has no more data, the client adds ClientPath and Done and calls RunAndWait while the BinaryWriter `bw` is still open. The last bytes may still sit in its buffer, so the server can act on Done while the file is short. The existing test checks the file only after WaitFor returns, and by then the writer may have been flushed, so it cannot see the problem. I close `bw` before reporting Done. In the test I read the file inside the Answer callback, at the moment the Done command arrives. I check that snapshot, and I also check that the Done command carries no Error. I cut the content to 1000100 bytes so the second block is small. A small tail is the part most likely to still be in the writer's buffer.

For that snapshot to be reliable, WaitFor must not return before Answer has run. LoopbackServer adds the command to Received first and calls Answer afterwards. A waiter could match the command and read `atDone` while it is still null. I swap the order so Answer runs first and the command is recorded after it.

ManagedCadConnection loads libraries with Assembly.LoadFrom. Two copies of the same library have the same identity, so the second load probably returns the assembly already loaded from the first directory. The bridge reads InterfaceName from its own .config beside the assembly, so both copies report "Revit". Assembly.LoadFile loads each path separately, and each copy then reads its own config. I could key a cache on path, or give each copy a different identity. Both seem heavier than loading by file. The test installs the library as revit and solidedge, rewriting the copied config's "Revit" to "Solid Edge". It then expects NCadGetDynamicOps to list LiveLinkRevit/Revit, LiveLinkSolidEdge/Solid Edge and LiveLinkTable/Table, in that order.

When the server asks for parameter info without names, the array is probably empty rather than null. getParameterInfo turns only null into IntPtr.Zero, so an empty array becomes a list holding just the terminating '\0'. The library reads that as an empty list, not as "all". I treat an empty array like null. In the bridge, the list parser returns an empty array for such a list, and I make it return null, so the add-in also sees a request for all parameters. I update the bridge's summary comment to say so. To test this without a CAD program I add a small in-test library, ParameterTable. It has a static getInterfaceName that returns "Table", and a getParameterInfo that answers two parameters only when the names pointer is null. I copy the test assembly into a table plug-in directory, and the expected reply pins the width/height entries.

The pipe-failure case comes next. When no add-in serves the pipe, the call fails and the client's channel is probably faulted. The terminate path then calls client.Abort(), which can throw, and the exception turns CAD_TERMINATE into an error. I wrap Abort in a try/catch that ignores the exception and still set the client to null. A failed channel has nothing left to abort, and the next call should start fresh.

The test drives each CAD operation through one helper. It sends the command with a fresh ID and waits for a CADOPERATIONREPLY whose position in Received comes after the sends already counted, so an earlier reply is never matched again. For SolidEdge it expects an Error from NQueryCadFeatureType, and then a CAD_TERMINATE reply with no Error. The existing getGeomUnit check for Revit stays as before.